The test for walking from Silent_Creek into StarRiver town no longer matches how the game plays. It uses the debug console warp to skip ahead and then walks right, expecting the town beyond that side. Entering Silent_Creek the way the opening does, the town is reached on foot by walking left from the start. The test should follow that real route and also check the way back, so that a gate lost in either direction gets caught.

Today the test warps the player with "WarpGate 2001 172*0.05*0 False", waits for the game to unpause, checks that x is between 170 and 180, and then holds D for 240 frames. It expects StarRiver town to be current with x between 190 and 300 and y at 0. The gate helper now enters Silent_Creek as the opening does, with its neighbours loaded. The wall check elsewhere moves to the right edge near 179.5, which suggests the right side of Silent_Creek is blocked. So the town has to be reached to the left. Holding A for 300 frames from the spawn should be enough. I expect x between -150 and -20 and y about -0.5 on the town's ground, the same bounds the town-standing helper in the other tests uses. The warp and the pause wait are no longer needed.

I also want the return trip covered. Silent_Creek's ground is probably higher than the town's, so walking right alone may not climb back. I hold D through a 60-frame wait, a 10-frame Space jump and another 60-frame wait, then release it. After that Silent_Creek must be current again and x must be past -18. The failure message includes the position to help debug the hop. The music clip check, the loaded-gate list check and the empty-exceptions check stay as they are.